After logging in again through the Log In box, the edit, muster, events, alarms and questionnaire tabs keep using the old service client, which the Log In box has already disposed, so those tabs stop working until the application is restarted. The docked forms should be rebuilt against the new client when it connects, and they should never be built against a client that is not connected.

Right now DockAddEditAndMusterForms exits whenever g_cXPEAPIServiceClient is Nothing or g_frmMuster already exists. So the docked forms are made only once, with whichever client exists at that moment. When the Log In box replaces the client, it disposes the old one. The forms still hold references to that disposed client, and the guard on g_frmMuster stops them from ever being rebuilt. The guard also never checks whether the client is actually connected, so the forms can be built against a client that failed to connect.

I'll keep a private field holding the client the forms were built with. The method exits early if there is no client, if the current client is that same instance, or if CheckServiceConnection(False, sErr) does not return SERVICE_CONNECTED. Otherwise it disposes any existing g_frmAddEditInfo, g_frmMuster, g_frmEvents, g_frmAlarms and g_frmQuestionnaire, using null-conditional calls because these may be Nothing on the first pass. It then records the new client and builds the forms as before.

Comparing by reference is simpler than a "docked" flag, because what matters is whether the client has changed. Recording the client only after the connection check passes means an unconnected client gets retried on a later call. I still need to confirm that the callers invoke this method after each login. Tests should cover three cases: a second call with the same client does nothing, a new connected client rebuilds all five forms, and a client that is not connected leaves the existing forms alone.